When a login goes to a server that accepts the connection but never answers, the wait panel in the message window stays up indefinitely. The player is stuck behind it with no way to continue or retry. The wait panel is already shown with a time value, and it should honour that value: it should close by itself once that time has passed, so an unresponsive server cannot leave the game frozen behind the panel.

In UIMessageWindow, ShowWaitPanel hides the hint panel and sets mWaitPanel active. The `time` it receives is not used for anything. Closing the panel depends entirely on someone calling HideWaitPanel later, and the most likely caller is a network response. If no response ever comes, nothing closes it. The fix I want is to have ShowWaitPanel schedule HideWaitPanel on itself after `time`, through ScheduleHelper.ScheduleOnlyOperation. I prefer that helper over a plain coroutine or an ad hoc timer because it probably keeps one pending operation per name. Repeated calls to ShowWaitPanel would then restart the countdown instead of stacking several hides. Since the schedule is owned by the window, it probably goes away with the window when a scene change replaces it, but that still needs a look.

I am extending the existing NetJobTests case that drives the error dialog back to the login scene. The prefab's mWaitPanel now has to start inactive, just like mDiaglogPanel, so the test begins from a known state. After the dialog button returns to GS_LOGIN_SCENE, the test waits until the old window is destroyed, so `Dialog` refers to the new one. It then restarts the loopback probe listener, which accepts connections but never replies, points NetWriter at it, and calls UIStartPanel.Login. The test should pin down three things. The wait panel is active right after the login call. It deactivates by itself within a four-second bound, which covers the three seconds the panel waits. The error count is two at that point. The listener also has to be stopped in the finally block so its port is not left open.